The moto refit screen hard-codes the number 5 as the maximum moto level. It uses it for the level label, the "level cap" text, the price and next-level preview, the skill labels, and both refit buttons. The purchase-award screen makes the same assumption. If the level cap ever changes, every one of these spots has to be found and edited by hand, and any missed one leads to wrong labels, blocked or extra upgrades, or out-of-range lookups. I want the maximum level defined in one shared place, so that every screen agrees on it and stays in step.

Right now the refit page compares `GameConfig.Motos[...].Level` against a bare literal 5 in many places. It checks `!= 5` to decide whether to show `UpgradeCost[Level]` or "level cap". It checks `< 5` to decide whether the next-level sliders read `Performance[Level]` or just repeat `CurrPerformance`. It uses `== 5` in each skill branch (nitrogen, gold, missile) to pick the "level cap" text. Both `onClickLeftRefitButton` and `onClickRightRefitButton` test `== 5` to show the "HighestLevel" message. The diamond refit path assigns `Level = 5` outright. The level label also prints the cap as the literal `" / " + 5`. The award page has its own `>= 5` check.

None of these spots is wrong for a cap of 5. The trouble is that the cap is copied around with nothing tying the copies together. I want one named value that every site reads, and the natural owner is the moto collection type, so I'll use `MotoCollection.MaxLevel`. I still need to look at whether that member already exists and what value it holds; it has to be 5 so the behaviour doesn't change. Adding a per-page constant is the obvious local fix, but it would still leave the award page and any other screens with their own copies. One value on the collection covers every caller, including `PageAward`.

The comparisons keep their exact forms: `!=`, `<`, `==` and `>=` each stay what they are, with the literal swapped for the shared constant. The label then reads `Level + " / " + MotoCollection.MaxLevel`, and the diamond upgrade sets the level to the constant. Since I'm editing the slider lines anyway, I'll also drop the `(float)` casts on `CurrPerformance[i]` and `Performance[Level][i]`. Multiplying by `0.01f` already promotes an integer element to float. I need to confirm those elements really are integer or float types. If they were double, the result would no longer assign to `UISlider.value`.

The indexing deserves care. `UpgradeCost[Level]` is read only while Level differs from the cap, and `Performance[Level]` only while Level is below it. That is safe only if both arrays have at least MaxLevel entries. If someone later raises the constant without extending the per-moto data, these lookups go out of range. So the constant and the moto definitions have to agree, and it is worth checking where those arrays are populated. Another gap: the price branch uses `!=`, so a level somehow above the cap would still index the cost table. That doesn't change here, but the award page's `>=` is the more defensive form.

I also need to search the rest of the project for other bare 5s that mean "max moto level", for example in the moto data classes or in the upgrade logic behind the right refit button. That way nothing stays out of sync. Unrelated 5s must be left alone, so each hit needs a judgement.

A test should pin down the behaviour at the cap. A moto at Level equal to MaxLevel shows "level cap" in the price label and in each skill's LabelUp. Its label reads "MaxLevel / MaxLevel". Its next-level sliders equal the current ones, and both refit buttons raise the HighestLevel message. At one below the cap, the price comes from `UpgradeCost[Level]` and the preview from `Performance[Level]`. The diamond refit should leave Level equal to MaxLevel, and the award page should clear `successBuyMoto` for a max-level moto.